The ingredient library page has three problems. If adding an ingredient fails, the failed entry seems to stay in the library, so retrying adds it twice and cancelling still leaves it behind. Export deletes whatever file the user picked before it even checks the extension, so choosing an unsupported format destroys an existing file and then reports an error. Export and import also reject upper-case extensions such as ".CSV" or ".XLSX". A failed add should leave the library unchanged, an unknown format should leave the chosen file alone, and extensions should match in any case.

In the add loop, the catch shows the error and continues, which probably brings the prompt back for another try. By the time the exception is caught, the ingredient appears to be in IngreLib already: the failure comes at the save step, after the add. So each retry stacks another copy, and a cancel keeps the broken one. The fix is to call IngreLib.Remove(ingredient) inside the catch, before the error is shown. That undoes only this attempt and leaves the rest of the loop as it is. I still need to check that Remove matches on the same instance that was added.

Export calls File.Delete(dlg.FileName) before the switch, so the default branch (the unknown-format error) runs after the file is already gone. I'll move the delete into the .xls/.xlsx branch, where the Excel exporter needs to start from nothing, and leave it out of the CSV branch. That assumes CsvExporter.Export overwrites an existing file rather than appending to it. I need to confirm that before relying on it. Deleting only inside known branches is simpler than adding a separate check before the delete.

For case, I'll switch on Path.GetExtension(...).ToLower() in both export and import. The case labels contain no "i", so a culture-specific lower-casing rule should not affect them. The formula library page and the working-formula export/import have the same pattern, so they change the same way. A test should check three things: ".CSV" exports and imports, an unknown extension keeps an existing file, and a failed add followed by a retry leaves exactly one entry.